Clicking a media item in the grid window builds an extra property panel that is never shown. The check for whether a property view exists creates a panel just by asking, so every click can leave a stray panel behind. The window also grabs Delete and Ctrl+C for every control on the form. Clicking should create exactly one panel, the one the property window shows. The form should stop intercepting those keys, and rotating left after right should return a photo to its previous orientation.

In the item-click handler I currently test m_service.PropertyViewItem != null before opening the property window. PropertyViewItem builds a new panel on every read, so that test creates a panel nobody uses, and PropertyWindow then reads the property again to get its own. The stray panel is probably still wired to the service and the photo, which would explain odd side effects. A right rotation followed by a left one should land back on Roll 2, and the extra panel probably gets in the way. I'll drop the pre-check so that only the window reads the property. When there is no view, the PropertyWindow constructor throws ArgumentNullException. I'll catch that and return early, before setting Owner, calling Show or setting ShowPropertyWindow. LastClickedItem and PropertyProvider.SourceObject are set before the check, so they still update either way.

I'm also removing KeyPreview and the OnKeyDown override. With KeyPreview on, Delete and Ctrl+C reach the form before the focused control. Pressing Delete inside an editable field of the property panel could therefore delete media objects instead of editing text. I still need to confirm those shortcuts reach DeleteMediaObjects and CopyMediaObjects some other way, probably through the menu operations. The test should rotate right and then left on the same photo, then assert that Roll is back to 2 and that the red marker's position has moved back as well.